When the display manager moves the UI to another monitor, Screen Space Camera and World Space canvases follow, but Screen Space Overlay canvases stay on the old display. All canvases should end up on the selected display, so that no overlay UI gets left behind.

Right now the loop walks every Canvas from FindObjectsOfType<Canvas>(true) and only acts on ScreenSpaceCamera and WorldSpace canvases. For those it sets targetDisplay on the canvas's worldCamera, when one exists, to displayIndex. Overlay canvases skip that block entirely, and the comment even says they are not changed. Overlay canvases have no camera, though. They pick their monitor through their own Canvas.targetDisplay, so they remain wherever they were.

The fix is an else branch that sets canvas.targetDisplay = displayIndex. Since RenderMode has only these three values, that branch means exactly ScreenSpaceOverlay. I'm keeping the camera path for the other two modes because for them the camera decides the display. The inactive canvases that the true flag includes get moved too. I also update the comment. A test should check that an overlay canvas's targetDisplay equals the chosen index afterwards, and that camera-based canvases still move through their camera.